The quest list reuses its rows. An item quest taken after another quest can land in a row where the required-item panel was hidden before, and it then stays hidden, so the player cannot see which item the quest needs. Every item quest's row should show its required item, whatever that row displayed last.

In QuestListSlot, one branch hides m_RequiredItemUI. The else branch only switches m_RequiredItemUI.m_ItemSprite on or off depending on whether QuestType is 3. Nothing in that branch ever turns the panel itself back on. That else has no braces and governs only the inner if/else. Slots flagged m_isUse are probably recycled by UpdateWindow, so a hidden panel carries over into the next quest placed in that row. The fix is to set the panel active at the point where its state is decided, which means bracing the else so both statements belong to it. I prefer this to a reset elsewhere because each branch then fully sets the panel's visibility.

The test goes at the end of the existing ShopTests flow, where quest 3 was just finished. It sets quest 2's m_QuestState to 1 and calls UpdateWindow. It then takes the single in-use slot and checks two things: that slot's m_pQST is quest 2, and its m_RequiredItemUI is active.